When I add new widgets to a field that already exists in a loaded PDF, such as a third radio item or a second check box widget, saving does not attach them to that field's existing form field. They should join the existing field so the document keeps one field per name with all its widgets and its current value.

Right now CreateFormField always starts from CreateBaseField(field). It then walks the widget map for widgets whose FormField matches and attaches them. When a field loaded from the document gets new widgets, the caller still asks each processor for a fresh native field. That new field is then mapped and added to the form next to the one already loaded. I want the processors to accept an existing PdfInteractiveFormField and only build one when it is null. The caller looks the field up through fieldCollection.TryGetBaseField and passes the result down through CreateAcroFormField to each processor. The caller should also skip mapping and adding to the form when the result is the base field it passed in. I prefer this to a separate "append widgets" path because the existing widget loop already does the attaching.

A test should add a radio item and a check box widget to existing fields and save. It should check that the values are unchanged, the radio items read "Red Blue Green", and the added check box field has two widgets. Widget creation should also tolerate a widget whose field the document does not hold.